Toggling any of the IsValid flags on the monetary amount elements (FctConv, DctoOtrMnda, RecargoOtrMnda, MontoItemOtrMnda, and the similar flags on the other DTE classes, including the dates and reference quantities and prices) currently runs the element's own value setter as a side effect. The flag change should do only two things: zero the stored value and record the requested flag. It should not depend on whatever checks or bookkeeping the value setter performs, because that makes clearing or enabling an optional element fragile. Behaviour seen from outside, a zero value with the requested flag, should stay the same.

Each IsValid setter returns early when the requested value equals the current flag. Otherwise it resets the element by assigning through the public property, for example FctConv = System.Convert.ToDecimal(null), and then writes the flag field. The comments say why the order matters: the value setter forces the flag back to true, so the flag can only be stored afterwards. The result is correct today (zero and false, or zero and true), but only because the flag write happens to come last.

The real cause is that resetting a value is routed through code written for a caller who is assigning a real value. That setter sets the flag, and it probably also applies whatever checks the element's type needs. A reset to zero does not need any of that. If a setter rejects zero, or later gains side effects, clearing an optional element would fail or misbehave, and that still needs a look per property. Assigning the backing field directly, m_FctConv, m_DctoOtrMnda, m_RecargoOtrMnda and m_MontoItemOtrMnda here, makes the reset independent of the setter. I prefer this to reordering the statements or adding a guard inside the value setters, since either of those would leave the coupling in place. The observable result stays the same: zero plus the requested flag, with the early return for an unchanged flag kept as is.

The same pattern appears in the companion classes, so the fix has to reach all of them, or the classes will behave differently from each other. That covers TpoCambio, MntExeOtrMnda and MontoItemOtrMnda, the repeated FctConv, DctoOtrMnda and RecargoOtrMnda blocks, and QtyRef, PrcRef, QtyItem, PrcItem, FchElabor and FchVencim. For the two dates, the reset value is a fresh XmlDateTime of the Date type, assigned directly to the field. The comments in this file that describe the reset as going through the element's own setter become inaccurate and should be reworded.

A test should fill an element with a nonzero value, set its IsValid flag to false, and assert that the value is zero and the flag is false. It should then set the flag to true and assert zero and true, with no exception at either step. Setting the flag to its current value should leave the existing value untouched. The date fields deserve one case each, to check the reset value.